On this screen, pressing Space, Enter or Escape acts only when the key was already held in the previous frame. A key held down from an earlier screen can trigger it at once, and one held press can count again. Keys should react on the press itself, the way the mouse buttons already do, so one press gives one action.

Right now the screen reads the current and previous keyboard and mouse states from the input object. For Space, Enter and Escape it fires when the key is down in both keyState and oldKeyState. That is a "held" test, not a "just pressed" test. So if the user is still holding Enter or Escape from the screen before, this screen probably reacts on its second frame without a new press. The mouse buttons in the same condition already use the edge test: Pressed now and Released before. The comment says the mismatch is deliberate, but it gives no reason I can defend.

I am switching the keys to the same edge form: down in keyState and IsKeyUp in oldKeyState. The comment changes to match. I am not adding a helper, because this one condition is the only place in the file that needs it. A test should check that a key held across two frames does not fire, a fresh press fires exactly once, and the mouse behaviour is unchanged.